The operations builder picks the machining operation for each parsed cut by switching on `CutType`, but its case labels use an older, inconsistent set of member names. Other exporters also each use their own names. The cut types produced by the geometry analyzer are now named after the cut classes they carry, such as `SeatCut`, `DrillByDetail`, `Housing`, `Mortise` and `FreeContourCut`. This builder needs to dispatch on those shared names so that every supported cut still produces its saw, slot, drilling, pocket, mortise, tenon, contour or rip operation. Exports must stay correct and consistent with the other CNC formats.

Today `OperationsBuilder` loops over the cuts of a parsed element and switches on `cut.Type`. Each case casts the cut to a concrete class and hands it to a builder, and a non-null result goes into `operationObjs`. The labels are `CutLap`, `ArchTemplate`, `Seat`/`PerpendicularSeat`, `BirdMouthSimple`, `Drill`/`VerticalDrill`/`AngleDrill`, `RectangleHole`/`InclinedJack`, `StoppedRectangleHole`, `DoveStoppedHole`, `MortiseHole`, `StoppedRoundedHole`, `DoveTail`/`DoveTailForSecondLapCut`, `Tenon`, `OutlineSimple`, `OutlineFreeform` and `Hip`. Most of these names don't match the classes they are cast to. The other exporters (Spida, WUP, Hundegger) each use yet another vocabulary for the same cut kinds. The enum is being unified on names that track the parser's cut classes, so these labels probably no longer compile. Where a name does survive, it no longer means the same cut.

The fix is to relabel each case so it names the cut kind its cast already expects. Here is the mapping I'm using:
- `Cut` goes to `SawCut212`, cast as `MachineOperation`.
- `ArcCut` goes to `ArchCut`.
- `SeatCut` and `LapByDetail` go to `Slot`, cast as `SeatCut`.
- `BirdsMouth` goes to `BirdsMouth`.
- `DrillByDetail`, `RoundHole` and `RoundOpening` go to `Drilling`.
- `Housing` and `HousingByDetail` go to the housing branch.
- `RectangularHole` goes to `Pocket`.
- `DovetailRectangleMortise` joins the dovetail-pocket case.
- `Mortise` goes to `MortiseBvx`, and `MortiseRadius` goes to `RoundedPocket`.
- The two `DovetailMortise…ByDetail` members go to `DovetailMortiseBvx`.
- `RoundedTenon` goes to `TenonBvx`.
- `ProfileCotour` goes to `Contour`, and `FreeContourCut` goes to `Freeform`.
- `LongitudinalRipCut` goes to the rip-cut branch.

`ProfileCotour` looks misspelled, but it is the enum member's name and must be used exactly as written.

I'm keeping the grouping the same across exporters. The Spida and Hundegger writers, and the service writer, route the same three members (`DrillByDetail`, `RoundHole`, `RoundOpening`) to drilling. Spida treats `SeatCut` and `LapByDetail` together as lap/seat, which matches the slot case here. An alternative would be a translation table from the old names to the new ones. That would keep two vocabularies alive and hide mismatches, so renaming the labels directly is cleaner. The builders and their signatures stay as they are. Only the selector changes.

There are edge cases to watch. The casts are soft (`as`), so a label pointing at the wrong class yields a null argument rather than an exception. I need each builder to tolerate null or return null, and I need every new label to match the object the parser actually creates for that type. The housing and dovetail-pocket branches already guard with `is HousingCut` and `is RectHoleCut`, and the rip branch uses `is not RipCut`. Those guards stay in place. `DoveTripleDecreasingStoppedHole` keeps its name, so I need to check it still exists in the unified enum. `RectangularHole` goes to `Pocket` here, while the WUP exporter groups it with `RectangularOpening` as an opening. That seems fine per format, but it is worth confirming.

The same renaming has to reach every other switch or comparison on `CutType` across the exporters. The WUP nailing and housing cases and the Hundegger `AlongSideCut` check are examples. Any configuration or persisted data that stores cut types by name also needs a look, because renamed members would not round-trip.

A test should feed one representative cut of each mapped type through the builder. It should assert that exactly one operation of the expected kind is produced, for example `Drilling` for all three drill members and `Slot` for both `SeatCut` and `LapByDetail`. It should also assert that a type with no case produces no operation. Finally, it should assert that a cut whose runtime class doesn't match its type is skipped by the guarded branches rather than producing a bogus operation.